The first-page read-back of the order-file print (Kartoteka_zlecen_PROG) still writes the printed year slots into `tableParMelvoniaLink67` on the grandparent program. That link is the wrong one for this program. The year read back from the page should land in the Emat parameter link instead, so the report's period stays consistent with the rest of EMat.

Right now the page-read routine fills `v_operator`, then the month and year slots in the order they are printed. Months go into `ve_Mc_od.Miesiac_String` and `ve_Mc_do.Miesiac_String`. Each of the three years goes into `parent.parent.parent.tableParMelvoniaLink67.Rok.Rok_String`, so later assignments to the same target overwrite earlier ones. The problem is only the target of the year writes: they point at a Melvonia-named parameter link instead of `tableParEmatLink67`. I redirect those three assignments and leave the reading positions, the order and the overwrite behaviour as they are. Renaming only at the use sites matches the twin routine in the other page file, which gets the same edit.

The grandparent probably needs to expose `tableParEmatLink67` with the same `Rok` shape, which I still need to check. Anything else that reads the old link needs a look too. A test should check that after the page read, `tableParEmatLink67.Rok` holds the year from the last slot, position (126,10), and that the months land as they do today.